In the rent bill management form, the handler meant to run after a new bill is added fires after a failed deletion instead. It should run only once a new bill has actually been saved, so post-add handling stops appearing after failed deletes.

At present, in the designer wiring, enterBillAdded is subscribed to DeleteFailed. Its doc comment even says it runs after a failed deletion and not after an add. So whatever it does for a newly added bill happens at the wrong moment. It fires when a delete goes wrong and never fires when a bill is inserted. The name and purpose point clearly to an insert event. The form exposes DataInsertSuccessfuly, which is the event for a successful save, so I subscribe the handler there and update the summary comment to match.

I keep the odd spelling of the event name because that is what the base form defines. I leave the other subscriptions alone, including DataWillBeDeleted to enterBillDelete. After this, a failed delete no longer triggers enterBillAdded. I should check whether anything relied on that behaviour. A test should show that saving a new bill runs the handler exactly once and that a failed deletion does not run it.